In the patient form, a user finds out which mandatory fields are missing only after trying to save, when a list of the empty fields appears. The labels of mandatory fields should show in red while none of their inputs is filled and go back to the normal colour once one is filled. This way the user sees at a glance what still needs entering. The same check should also cover the insurant kind, whose choice has to write its status digit (1, 3 or 5) into the status field.

Today the form has `CheckMandantoryFields`, which collects fields from two dictionaries that map an UltraLabel to its controls. It returns false and shows the list of missing fields when any is empty. Nothing marks the labels themselves, so the feedback comes only at save time. I want a highlight method that takes the same kind of dictionary plus a flag. It treats a label's controls as one group, so that one filled control satisfies the label, matching how the check groups them. A null control array counts as filled, so such a label is never turned red. With the flag off, every label is reset to ControlText. That lets callers clear the highlight without a separate routine.

"Filled" needs a per-type rule. Text boxes count as filled if their text is non-empty, or if their Tag holds a TextBox that has text, since some inputs appear to be split across a paired box. A RadioButton must be checked, an UltraOptionSet must have a CheckedItem, and the CustomDateTimePicker must have a non-empty SelectedDateString. Any other control type counts as unfilled. That is worth keeping in mind if new control kinds are added to the dictionaries. It would probably be cleaner to make the existing check use the same helper, but that still needs a look.

For the insurant kind, I add a small wrapper that writes the integer value of the InsurantTypes enum into the status through the existing `SetStatus`. The SDKT using directives in the other files probably support the callers. Tests should cover grouped controls, the Tag-paired text box, null control arrays, and resetting when the flag is off.